Two tests for the Information window, InformationZipsTheLogsAndDeletesThem and InformationRendersPdfAndMailsItself, are still switched off with a temporary "waits on 032 BrateVan" note, even though that dependency should no longer block them. They need to run again. Separately, any test that opens MainForm without first setting the usage count gets the welcome question, and that question's timer outlives the test. Each test should start with no welcome prompt. The ignore note on Configure330OwnerPrintTextGoesToTheDevice should also give its real reason.

Right now some tests call new Config(m_database).setValueMachine("UsageCount", "1") one by one before they build a MainForm: SpecialSystemFieldKeepsItsListEntries, InstrumentChosenInTheSettingsIsAModuleAtTheNextStart, and InformationZipsTheLogsAndDeletesThem. Any test that leaves this out gets the welcome question, and its timer keeps going after the test has finished and the form is gone. I want to turn the two Information tests back on. InformationRendersPdfAndMailsItself sets only BackupDirectory, so it probably opens the form with no usage count. That is just the case where the timer escapes.

Adding the same call to every new test is easy to forget. I'll move it into SetUp instead, straight after the database is opened and before CloseMessageBoxes is hooked to Application.Idle. Then every test starts with a usage count of 1, and I can drop the per-test calls. This fits well because each SetUp opens a fresh temp database named with a new Guid, so writing the value there leaks nothing between tests. I should check that no test in the fixture depends on the welcome question showing, meaning a usage count of zero. If one does, it can set the value back itself.

For the two Information tests I only remove the Ignore attribute. Their bodies stay the same, apart from the UsageCount line that SetUp now covers. I'm leaving Configure330OwnerPrintTextGoesToTheDevice ignored. Its real blocker is that Apply stays disabled until TEntryMask raises the UserControl's TextChanged, which is tracked in needs-h-ui.md under h-base. I'll reword its ignore message to say that, instead of naming 032 BrateVan and 028 CalibrationGraph.

Once re-enabled, the tests should confirm two things. The logs get zipped and deleted. The PDF gets rendered and mailed. Neither test should leave a welcome timer running after teardown.